When an existing examination document pack item is edited, any field that has no saved value yet (for example, a field added to the surface after the item was created) is silently skipped. Whatever the user types into it is lost on save. Such fields should save their entered value like any other. Separately, the read-only labels showing a saved text value should display exactly what was typed. Text with characters like < or & should appear as literal text, not be treated as page markup.

In edit mode the code looks up the stored oSurfaceFieldData for each surfacefield using surfaceId, surfaceItemId and the field's recId. If the lookup returns null or an empty list, it hits continue. Nothing is assigned to fieldData and nothing downstream runs for that field, so its input is never copied into a record and never persisted. The nested if/else also makes both empty outcomes end in continue, so no path ever creates a record for an existing item.

I'll replace the skip with a fresh oSurfaceFieldData carrying surfaceId, surfaceFieldID and surfaceItemId, and let it go through the normal control handling. Its recId stays at its default, which probably makes the save path insert rather than update; I should confirm that. I'm not adding a separate "create missing records" pass. The per-field loop already knows the keys and the control value, and filling the gap inline keeps the new-item and existing-item paths alike. The same skip pattern exists in the sibling grid and view controls for this pack and for Authoring and Moderation, so I'll change them the same way.

For display, _label.Text and lblToSort.Text get surfaceFieldValueChar through Server.HtmlEncode, both where a saved value is shown and where a textarea value is copied in. The stored value itself stays raw, so only the rendering changes and nothing is encoded twice when saved. Tests should cover two things. First, editing an item that lacks a record for a field persists the entered value. Second, a value containing angle brackets or ampersands shows up literally in both labels.